The local variable that holds the label root's scale_name attribute, used to filter the printer list, is called sclNmbr. The abbreviation is hard to read, and it suggests a scale number when the value is really a scale name. Give it a clear, accurate name so the printer-matching code is easier to follow, without changing behaviour.

This code reads the scale_name attribute from the label root and clears printerComboBox. It then goes through every XML file in the printer capabilities directory. If the value is empty it returns; otherwise it compiles an XPath that matches /PRINTER elements whose scale attribute equals the value, quoted through ToXPathLiteral. The comment above already talks about scale_name, but the variable is named sclNmbr. That abbreviation reads as "scale number" and does not match what it holds, which makes the matching logic harder to read.

I'm renaming it to scaleName, matching the attribute and the comment. I'm leaving the null check, the empty-string early return inside the loop, and the XPath construction exactly as they are, so this is a pure rename. The variable is local, so nothing outside this block needs to change. I'll still search the method for any other uses of sclNmbr. No new test is needed beyond confirming that the project builds and the printer list fills the same way as before.